Code that builds a SamplingInfo still refers to the sampling type constants by names such as UnknownInstance and EventInstance. The sampling type enum is meant to be referenced by its Java constant names, UNKNOWN and EVENT. Every caller, including the UI's getSamplingInfo default, needs to use those names so the build stays consistent.

In this UI class, getSamplingInfo returns a fresh SamplingInfo built from SamplingInfoTypeEnum.UnknownInstance. The series keys use the same style: EventSeriesKey, FpsSeriesKey, EmulatedFpsSeriesKey, DrawCallsSeriesKey, RunTimeSeriesKey, RootCollectorTimeSeriesKey and RealTimeClockSeriesKey pass EventInstance, and one key in the keys namespace passes UnknownInstance. The enum is now addressed by its Java constant names, so UnknownInstance becomes UNKNOWN and EventInstance becomes EVENT across all of these call sites. If any site is missed, the build breaks.

I am keeping the change to a pure rename. getSamplingInfo still returns a new unknown-type SamplingInfo on each call, and the key constructors keep their data source, variable and unit arguments. One odd case stays as it is: a comment on a key says its samplingInfo is set to unknown while its getSamplingInfo returns null. SamplingInfo's own file also drops a redundant using alias for the enum, since that enum lives in the same namespace. A test should check that this getSamplingInfo yields a SamplingInfo whose type is UNKNOWN, and that the default series keys report EVENT.